Awaiting the task returned by EnqueueCommandAsync on AutoCADQueue tells the caller nothing today: the task is already complete when it comes back, even though the command is only sitting in the queue. Callers that need to act after AutoCAD has actually processed a command have no way to wait for that. The returned task should finish only once the worker has run the command, whether it succeeded or failed. If the command never runs, it should still finish promptly so nobody waits forever. That covers a stopped or full queue and a command cleared from the queue.

Right now the queue holds bare IAutoCADCommand instances in a BlockingCollection bounded to 100. EnqueueCommandAsync does a TryAdd with a zero timeout and returns Task.CompletedTask on every path: successful add, rejected add, and the stopped case. The doc comment says it does not wait for execution. The worker loop walks GetConsumingEnumerable, runs each command in its own try, and sends exceptions to OnCommandError. Once the item leaves the collection, nothing links it back to the caller, so there is nothing to await.

I want a completion signal to travel with each command. The simplest way is to store a tuple of the command and a TaskCompletionSource<bool> in the collection. I create the source before TryAdd and return its Task only when the add succeeds. A rejected add keeps returning Task.CompletedTask, and so does a stopped queue, so nothing is left pending that would never finish. I create the source with RunContinuationsAsynchronously. Without it, completing the source on the worker thread would run the awaiting caller's continuation inline there, which would stall the queue or re-enter it.

In the worker, I complete the source after the inner try/catch. That covers both the success path and the error path, and the error still goes only to OnCommandError. I use SetResult rather than SetException so the existing error-reporting contract stays the same. The clear method drains pending items with TryTake. Each drained item now has to be completed as well, otherwise its awaiter hangs. I complete those with false, and the worker completes executed ones with true, so the bool at least separates "ran" from "discarded" internally. I use TrySetResult everywhere so a double completion can never throw. Items still left in the collection when the worker is cancelled probably need the same treatment in the stop or dispose path. I need to check that code before I trust the "never hangs" promise.

Tests should check several cases. The task is not complete before the worker runs the command, and it completes afterwards. A command whose Execute throws still completes the task and raises OnCommandError. Clearing the queue completes the tasks of pending commands. A full or stopped queue returns an already-completed task.